Passing an exact record timestamp from tia_audit's output back as the `to` (or `from`) filter does not reliably bring that record back. Full ISO-8601 timestamps, with milliseconds and a `Z`, should filter in UTC at their exact value, so users can page or bound audit queries by real times.

Today the filter is built by calling `Utc(Str(a, "from"))` and `Utc(Str(a, "to"))`. So the value is first turned into a string and then run through `DateTime.Parse` with AssumeUniversal and AdjustToUniversal. Json.NET has probably already read a value like `2024-05-01T10:00:00.123Z` as a Date token, not a string. In that case `Str` likely turns the DateTime back into text in a form that drops the milliseconds or the UTC kind. The parsed bound then no longer matches the record's timestamp, and an upper bound equal to a record's `ts` can leave that record out.

I'll change `Utc` to take the JObject and key, and to check for `JTokenType.Date` first. An Unspecified kind is treated as UTC. Any other kind goes through `ToUniversalTime`. Only after that does it fall back to the string parse. Turning off date parsing for the whole reader would also work, but it could affect other tools, so I keep the fix local.

To test it, I take `ts` from the first record of the earlier query, format it with milliseconds and `Z`, and use it as `to`. I then assert that seq 4 is among the results. The existing far-future `from` case still has to return nothing.